Hex colour strings in LHColor come out slightly too dark. "CC" gives about 0.797 instead of 0.8, and "FF" never reaches full intensity. Colours parsed from six-digit hex should match what designers specify, with FF meaning exactly 1.0.

Today _convertColor takes each two-character pair of inValue and reads it with _convert16 as base 16. It then divides by 256. A byte value can only reach 255, so the largest result is 255/256 and pure white never reaches 1.0. Every channel also comes out slightly low, for example 204/256 for "CC". The cause is the divisor: the conversion treats 256 as full intensity when 255 is. Dividing each channel by 255 maps 00 to 0 and FF to exactly 1, and "CC" becomes 0.8. This matches Unity's Color32-to-Color convention. The comment with the worked example needs updating to match.

Alpha stays fixed at 1.0f and the substring offsets don't change. Callers that relied on the darker values will probably see a tiny visible shift, which is intended. A test should check that "000000" gives 0, "FFFFFF" gives 1, and "CCCCCC" gives 0.8 within float tolerance.